When a magic color piece is swapped with another piece, nothing special happens today: it settles like an ordinary piece. Swapping it should set it off and clear every piece of the partner's color from the board, since that is the reward for building a five-piece match.

In the successful-swap branch, the code decrements SwapLimit, bumps WorldVersion, reports match progress and puts both items into ItemIdleState before notifying the tutorial. It never checks whether either item carries EffectType.MagicColor, so a magic piece behaves like a normal one. ItemDestroySelectionState now has a public constructor taking a group id, and it clears matching non-magic items. So after idling both items, I check each side in turn: if one is MagicColor, I switch it into that state with the other item's GroupId. Checking both directions handles whichever side was dragged. If both are magic, each gets the other's group id, which is probably odd and still needs a look.

I also mark both items as Moved. The match-resolution code now resets Moved after each pass that finds runs, and it probably uses the flag to decide where a merged bonus lands. A test should swap a magic piece with a colored piece, from either side, and check that every non-magic item of that color is destroyed.